When no "电缆敷设" system type exists, the cable-laying commands duplicate whatever MEP system type the document lists first. That can be a piping system such as domestic cold water. Cables should always be based on a duct (mechanical) system type, whatever order the system types appear in.

Right now the collector filters on `ElementClassFilter(typeof(MEPSystemType))`, which matches every MEP system type, piping ones included. The code first looks for an existing "电缆敷设" type. If it finds none, it loops over the same collection and duplicates the first element under that name. In a project where a piping system type such as 家用冷水 comes before any duct type, the duplicate ends up as a piping system type, which is wrong for cable runs.

Narrowing the filter to `MechanicalSystemType` fixes both the lookup and the fallback, because they share the collector. The foreach loops can keep casting to `MEPSystemType`, since it is the base class. The same pattern exists in a second command, so that one needs the same narrowing and its comment updated to match.

One edge case needs a look: a document with no duct system type at all. I don't know what the code does after the fallback in that case.

The existing junction test should be adjusted so a piping system type comes before the duct type 送风. It should still succeed only if the duct type is the one picked.